The generated view classes for the license-optimization views are hard to read and review because the same concepts carry different, misleading local and field names in each file. In this view, the pre/post event arguments are called `preParameters` even though they are also used for the post handler. The publisher-scope flag is called `enterScopes`. The per-key stack dictionary and its helpers have names that don't describe what they hold. I'd like consistent, descriptive naming across these views so that maintainers can compare them side by side and trust what each variable means. Behavior must stay exactly the same.

Each computedColumn_*_orig method in this view follows the same pattern. It writes an enter trace and records whether ManagedSessionState.EnterPublisherScope succeeded. It builds an XppPrePostArgs only if a pre or post delegate is attached and fires the pre delegate. It computes the string, then, if a post delegate exists, sets CalledWhen to Post, passes the return value through the args and reads it back. In the finally block it writes the exit trace and calls LeavePublisherScope only if the earlier enter returned true. The logic is fine. The problem is purely that the names misdescribe it.

`preParameters` is the worst offender, because the same object carries the post-event state and the altered return value. `enterScopes` reads like a command rather than a record that a scope was entered, and it is plural when only one publisher scope is involved. The instance field `executionIndices` holds a dictionary from string keys to Stack<int>, which is an invocation stack per key, not a set of indices. The helpers `getStaticEntryCountStackFactory` and `releaseStaticEntryCountStackFactory` aren't factories at all. The first lazily creates the dictionary and returns or creates a stack for a key. The second removes the entry for a key.

I'm choosing names that match what the sibling views are moving to, so the whole family converges. Those are `prePostArgs` for the event arguments, `enteredPublisherScope` for the flag, `invocationStacks` for the field, and `getInvocationStack` and `removeInvocationStack` for the helpers. I could have picked names local to this file, or left the helpers alone and renamed only the locals. That would leave the inconsistency the task is about, so I'll rename everything in the same pass. I won't restructure the methods, for example by pulling the duplicated pre/post plumbing into a shared helper. That would change control flow in code that is otherwise uniform across views and would make review harder, not easier.

Edge cases are few, because nothing semantic moves. The args object is still only constructed when at least one delegate is non-null, and the post path still dereferences it only when the post delegate is set, so that guard is unchanged. The scope flag still starts as false, so an exception thrown before EnterPublisherScope returns still skips LeavePublisherScope. The dictionary is still created lazily. removeInvocationStack still assumes the dictionary already exists, the same as its predecessor. I'm keeping that as-is rather than quietly changing it here.

The private helpers are renamed, so every caller of getStaticEntryCountStackFactory or releaseStaticEntryCountStackFactory in this class has to be updated too. I'll search the rest of the file for those names and for executionIndices before building. Since the field is private and marked DebuggerBrowsable Never, no external code should reference it, though reflection-based tooling probably deserves a quick check. The same renames apply in the other view classes in this set, such as the role-requirements views and the detailed view, where `pre_event_args`, `enterMethod`, `_publisherSessionContext` and `static_session_map` get the shared names.

Tests should pin down behavior rather than names. With no delegates attached, each computed column should return the same string it did before. With a post delegate that rewrites the return value, that rewritten value should come back. If EnterPublisherScope returns false, LeavePublisherScope must not be called. Once the project compiles and these checks hold for Entitled, NotEntitled and NotRequired, the rename is done.